The Baby Dragon's special, which flies out and back, misbehaves. If the dragon is stunned on the way back, it can fly past its start point and keep going instead of stopping and carrying on toward the tower. If it is killed mid-flight and summoned again, it can resume the old flight and drift while attacking. The return should always end at the start, and a fresh summon should start clean.

In AttackDragonState the return leg sets the velocity and stops only when the dragon's x is within 0.1 of posStartS3. The check runs once per state update, so a fast flight can overshoot between checks. A stun probably lets the flight drift further, and then the dragon never gets back inside the window. I'm keeping the 0.1 check and also stopping once the offset from the start has the same sign as the velocity, or is zero, meaning the dragon has reached or passed the start. That catches any overshoot no matter how large. Making the window wider would not do that. The second bug is reuse. EndState clears the ray and tower-damage flags but leaves isStartMoveS3 and isReturnPos alone, so a pooled dragon that dies on the outbound leg still carries the flight when it comes back. Both flags need resetting there.

The test covers both paths. It stuns the dragon while velocity.x is negative and expects it to reach moveToTowerState. Then it kills the dragon while velocity.x is positive, checks that Summon(51) returns the same object, puts a stunned foe 2 units ahead, and expects velocity.x to be 0 a few steps after attackState begins.